In the book test class, two tests that search the reference book for "1.0101001" each carry their own copy of the same loop. The loop walks the search window's tree from the first root node down through first children, selecting and expanding each node, until it reaches a node with no children. The duplication makes the tests harder to read and means any fix to the walk has to be made twice. I want one shared way to reach that first group, so both tests read as intent rather than mechanics.

Right now two tests repeat the same walk. Each takes found.TreeBBF.Nodes(0) and loops: it sets SelectedNode to the node, expands it, pumps Application.DoEvents so the form can load children in response, and steps into Nodes(0) until a node with zero children comes back. The first test then asserts that the leaf's text is "Разработка грунта экскаватором в отвал" and inserts it. The second test only needs the side effect of the walk, because the selected leaf fills DgBBF, which it then clicks.

I'm moving the loop into a private helper, FirstGroup, which takes the frmBBFin and returns the deepest first-branch node. That covers both callers: the first test keeps the returned node for its assertion, and the second calls the helper and ignores the result. Returning the node is better than a Sub that only selects it, because the assertion needs the text. A Function is also better than reading found.TreeBBF.SelectedNode afterwards, since the node that is returned is plainly the one that was walked to. The helper sits next to Search and Browse, so the test-local navigation helpers stay in one place.

The behaviour has to stay exactly the same. The order within each step (select, then expand, then DoEvents, then check the child count) matters, because children are probably filled in lazily when a node is selected or expanded. Checking the count before DoEvents could stop the walk too early. The loop returns from inside the Do rather than using Exit Do, so there is no path that falls through. No production code changes. The existing assertions on the node text, on DgPF holding "1.0101001-02/1", and on the insert message keep checking that the walk still reaches the same group.